When an OnReceiveData handler throws, the server stops reading from that client, and the connection goes silent for good. One bad message should not cut off the rest of a client's traffic. Separately, the sent and received byte totals are updated from several threads without coordination, so they can be wrong. And an early setup failure is only logged, so the caller carries on as if it had worked.

In ReadCallback the server copies the received bytes into rxBuffer and calls OnReceiveData directly. Only after that does it issue the next BeginRead. If the handler throws, the exception leaves the callback before BeginRead runs, and nothing reads that stream again. I could move BeginRead ahead of the handler call. But then a second read could finish while the handler is still running, so handlers could overlap or run out of order for one connection. Instead I keep the order, wrap the handler call in a try/catch, and log through DiagsLog as the rest of the class does.

TotalBytesSent is bumped on whatever thread calls the write, and TotalBytesReceived on I/O callback threads. A plain uint += is a read-modify-write, so concurrent updates can be lost. I put each increment under lock(this). Readers of the totals probably need a look to see whether they should take the same lock.

The early catch near the top logs the exception and then falls through into the next try. That hides the failure from the caller, so I add a bare throw after the log, which keeps the stack trace.

A test should have the handler throw on a first message. It should then send a second message and check that it is still received and answered.